In RadianceEngine, the local variable names around the Reinhart calibration files are misleading. The variable holding the reinsrc.cal path returned by EnsureReinhartSourceCal is named reinhartCal. The variable holding the lib-directory reinhart.cal path is named reinhartData. Each is then passed to the named argument carrying the other's name. Readers can easily believe the files are swapped. The names should match the files and the parameters they feed, with no change in behaviour.

Right now RadianceEngine stores the result of RadianceAssets.EnsureReinhartSourceCal in a local called reinhartCal, even though that call produces the source calibration. It builds the path to reinhart.cal in ToolPaths.RadianceLibDir under the name reinhartData. Further down, the call passes reinsrcCal: Fs(reinhartCal) and reinhartCal: Fs(reinhartData). That line reads as a swap even though the values are actually correct. The existence check and the FileNotFoundException message also refer to reinhartData while talking about reinhart.cal. The cause is plain naming drift, the same kind I am tidying in MrtSolver, SurfaceTempSolver and ShadowBvh.

The fix is to rename each local after the argument it feeds. The EnsureReinhartSourceCal result becomes reinsrcCal, and the lib path becomes reinhartCal. I considered renaming only one of them, but that would leave a local whose name matches the other parameter, which is the very confusion I want gone. Renaming both gives named arguments of the form reinsrcCal: Fs(reinsrcCal) and reinhartCal: Fs(reinhartCal). The exception text, its FileName argument, and the File.Exists check all switch to the new reinhartCal, so they still point at the lib-directory reinhart.cal. The message wording stays as it is. No behaviour changes. A useful test asserts that a missing reinhart.cal raises FileNotFoundException whose FileName is that lib path. It should also check that the chain receives the two calibration paths in the correct slots.